Several test files each read the saved profile themselves. Each one deserializes GameRoleData.json from the persistent data path with its own private helper or an inline expression. This is repeated code, and every file has to pull in System.IO and LitJson. Reading the saved profile should be one shared step that every test uses.

Right now this test builds the path to GameRoleData.json under Application.persistentDataPath inline. It reads the file with File.ReadAllText and hands it to JsonMapper.ToObject<GameRoleData>. At least four other test files do the same thing, either in a private Saved() helper or inline, as with the makeup test's Saved property. If the file name or the deserialization ever changes, every copy has to change too. The Play test helper already owns boot and data-folder setup, so I'll put a public static Saved() there, next to Find. That's better than keeping the per-file copies or adding a base class.

In this file I'll call Play.Saved() and drop the System.IO and LitJson usings. UnityEngine stays because other code here probably still uses it. In the other files I remove their local helpers and unused usings. One of them also drops Game.Role now that it no longer names GameRoleData. Play gains the Game.Role and LitJson usings. Behaviour shouldn't change: the existing assertions are the check, with the name "You", likes 5000 and competitors 1, 2, 3 read back exactly as before.